The helper utilities create web clients, WMI searchers and registry keys and never dispose of them. Handles pile up in a long-running app. The OS info text also labels the service pack value (CSDVersion) as "Operating System Architecture", which misleads anyone reading a support report. On top of that, getRandomNumber returns the same value when it is called several times in quick succession. Release these resources deterministically, show the service pack under the right label, and make repeated random calls give independent results. Everything else should behave as it does now.

Right now isConnectedToInternet creates a WebClient and leaves it to the finalizer. The two Win32_OperatingSystem queries build a ManagementObjectSearcher and never dispose of it. getProcessorInfo opens the CentralProcessor\0 key and never closes it, and checkEncapsulationValue opens the PolicyAgent key inline and reads GetValueNames() on it directly. None of these handles is released when the method returns. That is the leak I want gone. The same pattern shows up with HttpWebResponse and StreamReader in the networking code, and I'm probably fixing those at the same time.

The least invasive fix is to wrap each existing object in a using statement. I keep the current control flow by letting the using govern the statement that already follows it: the try in isConnectedToInternet, the foreach in both OS methods, and the null check in getProcessorInfo. That way the bodies, their return values and the WebException-to-false mapping stay the same. The "" defaults still apply when nothing matches or the key is absent. checkEncapsulationValue needs a small restructure. The open-and-query chain can't take a using as it stands, so I declare isItContain as false first, open the key in a using, and assign the Contains result inside it. The write-only-when-absent logic after it is untouched. What happens when the PolicyAgent key itself is missing still needs a separate look, because the key is still dereferenced directly.

In getOperatingSystemInfo, CSDVersion is the service pack string, but it is appended under the label "Operating System Architecture". I'll change the label to "Operating System Service Pack" and leave the "%0D%0A" separator and the value formatting alone.

getRandomNumber builds a new Random on every call. Instances created close together get the same time-based seed and return the same number. I'll replace it with a single static readonly Random shared by every call. Seeding from something else would still mean constructing per call. The contract stays the same: 0 to max-1, 0 when max is 0, and a throw for a negative max. One caveat is that Random isn't thread-safe, so whether this is ever called concurrently needs checking.

For tests, I want to pin down that getOperatingSystemInfo's output uses the service pack label whenever CSDVersion is present. Many rapid calls to getRandomNumber should produce more than one distinct value, all within 0..max-1, and max of 0 should still return 0. isConnectedToInternet and getProcessorInfo should return the same results as before, including "" when the processor value is absent.